After a player finishes the intro race, nothing pins down what happens next. The game should record that the intro race is done and send the player on to the career menu. That way the intro is not replayed, and the player moves straight into career play.

Right now the race tests check the level that follows each race type through RaceSetupData.GetLevelAfterRace. For example, FASTLAP goes to "BackStageMenu" and BENCHMARK goes to "HomeMenu". The INTRO race type has no end-to-end check of its own. Its correct outcome has two parts: the next loaded level is "CareerMenu", and PlayerData.FinishedIntroRace() reports true afterwards. A plain lookup test on GetLevelAfterRace would only check the level name. It would not show that finishing the intro race actually persists the flag.

So I want a scenario test instead. It sets CurrentRace to INTRO on LONGBEACH_GRAND_PRIX and adds the player's racer statistics plus a bot. Then it finishes the race through RaceAndNext(0) and advances one frame so the level load takes effect. It asserts both Application.loadedLevelName and the saved intro flag. I still need to check that the production path already saves the flag on race completion. If it doesn't, this test will fail and point me to what has to change.